Signed 8-bit printer settings do not work in the expert settings grid. An int8 setting such as an offset with a negative value cannot be shown, defaulted or round-tripped. It should display as a signed number (0xFB as -5), and an edited value should save back to the printer.

For int8 columns, both the default computation and the value-to-text conversion pass a byte array straight to Convert.ToSByte. No overload takes a byte array, so this resolves to the object overload. A byte array is not IConvertible, so the call probably throws instead of yielding a number, and int8 settings never render. The fix is to take the first byte and reinterpret it as sbyte. An unchecked cast does this two's-complement mapping directly, so 0xFB becomes -5. Parsing the value as text or going through a wider integer would get the sign wrong or overflow.

For the default, I guard the empty case and return an empty string. The value path assumes at least one byte, which matches what the printer returns for int8. I still need to check that saving writes the negative value back as a single byte. The test should add an int8 setting with range [10,-10] and stored byte 0xFB. It should assert that the row reads Offset=-5 and the mask is "#00". It should then edit the value to -3 and confirm that 0xFD reaches the printer.